The parsers still pass `Messages.Type.ERROR` when they report a field they cannot read. That all-caps name no longer matches the Pascal-case naming of the message type values, so these calls stand out against the rest of the codebase and against whatever the message type now declares. I want every importer for every schema (Ifc2x3, Ifc4, Ifc4x3Add2) to report parse failures under `Messages.Type.Error`. That includes the edge curve, edge loop and profile definition readers. Message text, severity and fallback values must not change.

In this IfcEdgeCurve reader, each attribute goes through `ImportIO.TryFromIfcString`: edgeStart, edgeEnd, edgeGeometry and sameSense. When one fails, the reader clears `success` and reports through `Messages.Handle` with `Messages.Type.ERROR` and a message of the form "IfcEdgeCurve <id> : Cannot parse Entry<…> from <item>". It then falls back to a null entry. That is `IfcId.Null` for the references and `false` as a filler for the boolean. The only thing I want to change is the enum member name. It should become `Messages.Type.Error`, which fits Pascal-case naming. The text, the `success` handling and the fallbacks all stay as they are.

I could keep `ERROR` as an alias next to `Error` and mark it obsolete, and that would let these call sites stay untouched. But the pattern repeats across every generated entity reader in every schema namespace. An alias would leave two spellings in use for good, and the warnings would swamp the build. Renaming every call site keeps a single spelling. The same edit touches the other IfcEdgeCurve readers in the Ifc4 and Ifc4x3Add2 namespaces. The Ifc4x3Add2 one qualifies the name fully as `Obtevia.Messages`, and the edit has to keep that qualification. It also touches the IfcEdgeLoop readers and IfcZShapeProfileDef, and probably many more entity files. I still need to confirm that the enum member itself is renamed, and that nothing matches on the string "ERROR" from `ToString()` on the type, such as log filters or formatters. If something does, its output changes, and that needs a look.

This is a rename, so the compiler is the main check. A leftover `ERROR` reference fails the build once the member is gone, as long as no alias remains. One test is worth adding: feed the IfcEdgeCurve reader a malformed attribute. It should return `success` false, with a null-flagged entry carrying `IfcId.Null` or `false`, and it should emit exactly one message of type `Error` with the same text as before.